Several local variables in the game scripts have names that hide what they hold. In the room-creation code the rotating mode counter is called "pls" and the chosen mode string "gmd". Elsewhere, coin totals are "check_Coin", "Temp" or "temp", and there are names like "letValue", "Zindex" and "Xdistance". Readers have to work out each one from context. I want these locals renamed to say plainly what they hold, with behaviour left exactly as it is.

In Photon_Z, when creating a room in the empty-mode case, the code loads the int "RoomTypeOrder" into pls. If it is 0, 1 or 2, it increments the value, saves it back, and sets gmd to "teambattle", "defence" or "zombie". Any other value resets the counter to 0 and picks "zombieio". gmd is then saved under "GameMode". The logic is correct, but the names tell the reader nothing. I'll call them roomTypeOrder and gameMode, which matches the saved keys. I'll keep the branch structure and the explicit increment-then-save as they are. A modulo rewrite would be shorter, but then "any other value gives zombieio and stores 0" becomes a behaviour change rather than a rename. The ES2 key strings must stay byte-for-byte identical, or existing saves stop being read.

The same cleanup applies to other files: the coin read-add-write locals become coin, RandomWeaponNum becomes RandomHumanNum, letValue becomes newValue, Zindex becomes zombieIndex, and Xdistance becomes distance. Each rename has to cover every use in its scope, so it's worth a compile check. Nothing observable should change. A useful test creates rooms four times from a stored order of 0 and checks that the GameMode sequence and the stored counter are unchanged.